Multiplayer level statistics are being recorded wrongly. After a multiplayer match, the results land on the entry for the next level rather than the level that was played. Losing a multiplayer level counts as a win. The fastest and slowest times come out reversed, here and in the single-player stats. Players see a stats screen that contradicts what happened in their games. Each finished multiplayer match should update the correct level's entry and count a loss as a loss. Fastest and slowest times should reflect the actual best and worst runs.

In DoLostMultiLevelDialog and the matching win handler, the level record is read as LordatoGlobals.Stats.MultiLevels indexed directly by MultiGlobals.MultiLevels[MultiGlobals.MultiIndex]. That value is a level number, probably counted from 1, while the stats array is zero-based. So every match writes into the neighbouring level's record, and the last level may run off the end of the array. Subtracting one at both lookup sites fixes this. The alternative is to change what MultiGlobals.MultiLevels stores, but other code probably relies on those numbers being level numbers. Keeping the conversion at the stats lookup is the smaller and less risky change. The loss handler also increments ourstat.Wins, which looks like it was copied from the win path. It should increment Losses.

The time comparisons are inverted. FastestTime is replaced when it is greater than the new time, and SlowestTime when it is smaller. With TimerMultiplierComponent.Instance.getTime(), which probably reports time remaining rather than time elapsed, that gets fastest and slowest backwards. I'm flipping both comparisons so a larger reading counts as faster. The single-player stats code has the same pattern, for FastestTime/SlowestTime and for FastestLost/SlowestLosss, so it gets the same treatment. That keeps every stats path using one meaning of getTime. I still need to confirm the timer actually counts down.

One edge case is the initial value of each stored field. If SlowestTime starts at zero, the new "greater than" check would never replace it. I need to check how fresh level records are seeded and whether older saved stats still hold values recorded under the old comparisons. Tests should check four things. A multiplayer match on level N updates only stats entry N−1. A loss increments Losses and leaves Wins unchanged. Over two runs with different timer readings, the larger reading ends up in the fastest field and the smaller in the slowest. Playing the final level does not overflow the array.